When the capacity check runs over a catalogue that holds several motor ranges (SDE, SDP, SDH, SDA), the match result should list the first suitable model of every range, exactly one per range and in catalogue order. It should not skip a range or list a second model from a range already covered. Users compare ranges side by side, so a missing or duplicated range makes the result misleading.

The test I want builds a catalogue of five entries with identical figures: two SDE models (A, B), then one each of SDP (C), SDH (D) and SDA (E). The script variables JL, TL, mV, tA, tD, tE and tP are set so that every entry should pass. Since every model fits, the only thing that decides the outcome is range handling. So `SetCapacityMatch` over `MotorSeries().parse()` must put A, C, D, E into `GlobalVariable.MATCH_RESULT[0]`. B is left out because it is a second SDE model, and no range is dropped. I still need to check in `Interpreter` how it moves from one series to the next and where it stops after the first hit in a range.

A related fault is in `scan`. It lets a sign join any number that follows, so "m-1" comes out as m and -1, not as a subtraction. Script expressions that subtract from a variable probably need that fixed too. The sign should join a number only when no identifier, number or ")" comes before it. A separate test should cover "m-1" and "(m)-1 * -2".